The player's hand lets a character take the same action more than once per turn. Development, Special, Heal and Investigation stay enabled even after being used, while the AI already avoids repeating them. Each of these should be offered only once per turn, like movement.

In IsAvailable, Move and FastMove are already gated on !actions.isMoveUsed(), so the two movement buttons share one use. Development, though, only checks that the XPDeck has cards. Special only checks isSpecialActionPossible, Heal only checks anyActionToHeal, and Investigation always returns true. So after a development the button stays enabled. The rule the AI follows, that an action used this turn is not taken again, is not applied to the player. CharacterActions already tracks this per slot through isActive, so I compute active once from Slot(action) and AND it into each non-movement case. I leave the move cases on isMoveUsed so that move and fast move keep sharing one use, and I note this in a doc comment.

The session test should now take the development action first. It should then assert that inventoryXP holds one card, that actionsInThisTurn is 1, and that the DevelopmentAction button is disabled. The move follows after that.